Typing inside a single line of the syntax editor raises LinesCountChanged as though a new line was added, even though the line count stays the same. Listeners such as bookmarks can then react wrongly. Edits that leave the count unchanged should raise no line-count notification.

OnLinesCountChanged is reached on any content change, not only on added or removed lines. It compares oldLinesCount with LinesCount. If the old count is larger, the change is reported as RemovedLine. Every other case, including an equal count, falls into the else branch and is reported as NewLine. So typing "x" inside a line of a 10-line text looks to subscribers like an inserted line. Anything that shifts line-based state on NewLine, probably the bookmark handling, would then move bookmarks below the edit when it shouldn't. The simplest fix is to return early when the two counts are equal, before any type is picked. This is better than adding a third change type, which every handler would have to learn. Clearing text still works, because 5 > 0 gives RemovedLine.

I'll update the method comment and drop the note that an unchanged count falls through to NewLine. Whether oldLinesCount is still refreshed where it needs to be after the early return needs a look in the rest of the method. The test should set a bookmark on line 3, move to line 2 and insert one character. It should then assert that the event count stays 0 and that line 3 still holds the bookmark.